The code that builds the assembly-configuration tree for each device is hard to follow. Its grouping results and loop variables have names like group1, group2, item1, group3 and group4, which say nothing about what they hold. Readers have to lean on the nearby comments to tell the selection-group grouping from the configuration-plus-selection-group grouping, and an option collection from a selection-group node. I want these locals renamed so the code reads clearly on its own. The tree, its ordering, the PartNo values and the option lists must all come out exactly as they do today.

For each device, the method groups DeviceTemplateOptions in two ways. The first grouping is by SelectionGroup alone. The first loop walks it and fills one AssemblyConfigurationClass node, and the comment says that node sits under Guid.Empty. The second grouping is by AssemblyConfigurationId and SelectionGroup together. The second loop walks it, ordered by configuration id and then selection group, and finds or creates a node in groupResult for each configuration. In both loops the body finds or creates a DeviceTemplateSelectionGroupClass for the current selection group and assigns it a sorted list of options. The sort is by configuration name, then Qty300A, then QtyFDA, then QtyOpenSlot descending, then template name.

The trouble is naming, not logic. The groupings are called group1 and group2, and the loop variable is item1 in both loops. The selection-group node is group3 in one loop and group4 in the other. Meanwhile group means the configuration node and groupResult means the list. So "group" carries three different meanings, and the numbers hint at an order that doesn't exist. The comments above each grouping exist mainly to make up for this.

My plan is a rename only. The first grouping becomes optionsBySelectionGroup and the second becomes optionsByConfiguration, since each name then says what the key is. In each foreach, the loop variable becomes options, because it is an IGrouping of options and the code reads options.Key.SelectionGroup and options.First().PartNo. Both group3 and group4 become selectionGroup, because they play the same role in sibling loops. I'm keeping group and groupResult as they are. Renaming them too would be reasonable, but it spreads the change further, and once the numbered names are gone they are less confusing. I'm also not merging the two loops or pulling out a helper, even though the bodies look almost the same. The PartNo formulas differ: one uses the rowNo suffix and the other the CardName suffix. A refactor of that kind could quietly change output, and this change must not.

There are a few compile-level risks. C# rejects a local that reuses the name of a local in an enclosing scope. So I still need to check that the rest of the method has no outer variable called options or selectionGroup. Reusing the same names in the two sibling foreach bodies is allowed, since their scopes don't overlap. The lambdas all use o, so they don't clash. The part of the first loop body between the node initializer and the rowNo line still needs a look. If it refers to item1 anywhere, those references must be renamed too, or the build fails.

I'm leaving every expression's meaning alone: the OrderBy and ThenBy chains, the Guid.Empty fallback on AssemblyConfigurationId, the way PartNo gets overwritten on each pass, and the way an existing selection group's option list gets replaced. The comments describing those behaviours stay accurate after the rename, so I'm not editing them. Whether any of those behaviours is right is a separate question from this rename.

Since nothing should change, the useful test is a characterization test. It should build the tree for a device whose options cover several configurations, including one with a null AssemblyConfigurationId, and several selection groups. It should then pin down the node order, each node's PartNo (with and without CardName), each selection group's option order, and IsEmpty for a device with no options. The test should pass against the current names, and it should pass unchanged after the rename.